On a first run, when no user name has been saved yet, the registration screen is supposed to be the only window. Instead the main cockpit window comes back on top of it as soon as the application starts. The timestamp lines in Form1 that queue the manual radar reports also need to refer unambiguously to the day of the month. The two menu pictures that open Form4 create a new window on every click. Wanted: a clean first start with only registration visible, and one shared Form4 window however often it is opened.

Form1_Load is empty today. Per the comment I'm adding, LoadSettings hides Form1 behind the registration form when there is no user name. But Form1 is the start form, and Application.Run shows it once loading is done, so that hide is undone. Hiding from inside Load would not help either, because Load runs as part of the first show and the form becomes visible straight after. What works is queuing the Hide with Me.BeginInvoke and a MethodInvoker. The call then runs when the message loop next pumps, after the form has been shown. I only queue it when MyAppSettings.UserName.Trim equals "", so a registered user still gets the cockpit. Probably UserName is always a string once LoadSettings has run, but I should confirm it can never be Nothing, because Trim would throw there.

The two timestamp builders in the manual report handlers call Day(Now()). Inside Form1 the bare name Day probably binds to something other than the DateAndTime function, so I qualify it as DateAndTime.Day. The same fix goes into the other Form1 partial files that build horodatage and dateuz. A neighbouring Math.Round call also gets an explicit CDbl there, so that overload is settled too. The string format itself stays as it is: unpadded parts joined with dashes, a space and colons. The comments about "7" rather than "07" stay true.

PictureBox26_Click and PictureBox36_Click each build a New Form4 and show it, so every click stacks another copy. I'll use the Form4 default instance instead, with Form4.Show(). This matches how the rest of the code reaches forms, for example the new settings screen calling Form5.Show(). I could keep a private field holding one Form4, but then Form1 would own a second instance alongside the default one, and other code reaching Form4 would see a different object. If the user closes Form4, the default instance is disposed and the next access should create a fresh one. I need to check that nothing keeps a reference to the old window.

Timing matters in the edge cases. The posted Hide only runs once messages are pumped, so anything that checks visibility right after Show sees the form still visible for a moment. Form1's 20 ms MyTickerTimer sleeps on each tick, which can keep DoEvents from ever returning in a test, so a test has to disable it first. For the registered-user path nothing is queued, so the form stays visible.

Tests should use Form1's default instance, the same way the program's start makes it. With no settings, a test shows it, pumps once, and asserts that Form1 is hidden and that a visible Enregistrement form is open. With a user name written to the settings, it asserts the cockpit is visible and no Enregistrement form exists, then ticks the timers and clicks through the menu. Opening Form4 twice through the two pictures should leave a single Form4 open.